When the player's run ends, it sends OnApplicationQuit to every behaviour and saves PlayerPrefs, but it never destroys the objects, so OnDestroy never runs. Unity destroys everything on quit. Cleanup code in OnDestroy, such as closing sessions or releasing singletons, should run here too.

Today Run loops frames until the app quits or the seconds run out. It then calls Application.Quit, runs one more frame with EngineHost.RunFrame(FrameSeconds) so OnApplicationQuit reaches every behaviour, and saves PlayerPrefs. The scene objects stay alive afterwards. Any behaviour that cleans up in OnDestroy never gets the call, which differs from how Unity quits.

EngineHost.Reset looks like the thing to call, since the test classes already use it to clear state between tests. I still need to check that it destroys every object with OnDestroy callbacks and doesn't just drop references. It must run after the quit frame, so OnApplicationQuit stays before OnDestroy, and before PlayerPrefs.Save, in case an OnDestroy handler writes prefs. I'll also update the summary to state that order. A test should pin down the order OnApplicationQuit, then OnDestroy, then the save, and that a pref written in OnDestroy is persisted.